The data-loading routine opens each of its resource files (name_en.bin, item_mes_en.bin, table.bin, new_contens.bin and the others) through a bare numeric index into the Sys.file archive table. That number appears over and over with no hint of which archive it means, so a reader cannot tell what is being opened. A renumbered archive would also need every copy found and edited by hand. The loader should refer to that archive by its meaningful name everywhere, with no change to which files are read or how they are parsed.

Right now every resource read in this part of Data goes through Sys.file[198].jar.getInputStream(...). The same literal 198 is repeated for the names file, the item message file, jump_music, pcpal, sdpal, the table.bin block chain, sp_battle, spmes, map_kakikae_tbl, ren_anm and new_contens.bin. Each read either fills a fixed-size array with Read, reallocates item_mes to the stream's length, or pulls a run of length-prefixed blocks through Data.read. None of that logic is the problem. The problem is that the archive selector is an unexplained magic number.

The need is readability and keeping things consistent. A reader looking at these lines cannot tell that index 198 is the archive holding the data tables. If that slot ever moves, someone has to find every occurrence, and missing one would load a stream from the wrong archive. That could show up as a missing entry, or worse, for the block-chained files, as silently shifted tables. The comments already stress that the order of the table.bin and new_contens.bin reads is the file layout. Getting the wrong source there would be hard to diagnose.

The Sys class already defines FILE_TABLE as the named slot for this archive, so I plan to use it rather than add anything new. I have to confirm that FILE_TABLE really equals 198 before swapping it in. If it held a different value, this would stop being a pure rename and would change which archive every one of these streams comes from. I also considered pulling the archive into a local variable at the top of the routine and reusing it. That would shorten the lines, but it leaves the number, or a new local, carrying the meaning. The shared constant is the name the rest of the project is meant to use, and it keeps each call self-describing if a read is moved or copied elsewhere.

Edge cases are mostly about what must not change. The file names, the read order, the reallocation of item_mes, the bounds used with Read, and the Main.effect.store() call between the two groups of reads all stay as they are. Only the index expression inside Sys.file[...] differs. Because FILE_TABLE is a constant, the indexing behaves the same as the literal once the values match. Any exception from a missing entry or an oversized file is also the same as before.

Elsewhere, there are probably other places that index Sys.file with 198, or with other bare numbers, for the same archive. Those still need a look, and it is worth a quick search to keep usage consistent. The task here is limited to this loading routine, though, and I will not touch other archives or their indices without checking what each one means.

For testing, the point to pin down is that loading produces the same data as before. A check that runs the loader and compares the sizes or contents of namestr, item_mes, the table.bin-derived arrays such as weapon_data, armor_data and shield_data, and the new_contens tables such as avalon_map_data against known-good values would catch a wrong constant immediately. A simple assertion that Sys.FILE_TABLE equals 198 also guards against the constant drifting later.